The report's detail rows do not always link to the right summary row. When a last-level group is filled more than once, its earlier details are cut off under an old reference. Running the report again in the same instance carries over references and row mappings from the previous run. Each summary row should link to all of its details, and every run should start clean.

The generation entry point rebuilds tabPrincipal and tabAnalitica through DefinirEsquemaTabelaPrincipal and DefinirEsquemaTabelaAnalitica. It does not reset mapeamentoLinhas or linkEntreTabelas. mapeamentoLinhas probably still points at rows from the discarded tables, and the counter keeps growing between runs. In the population step, when EhUltimoNivelCriterio is true, the code always writes ++linkEntreTabelas into newRow["Referencia"] before calling PopularDetalhes. If newRow is a row reused through the mapping, it gets a fresh reference each time. Details that were already added under the old number then point at nothing.

I clear mapeamentoLinhas and zero linkEntreTabelas next to the schema setup. In the last-level branch I assign a new reference only when the row's Referencia is still 0. I then pass the row's own value to PopularDetalhes, so later passes add to the same link. This relies on Referencia being an int column that defaults to 0, which I still need to check in the schema definition. Otherwise the cast fails or the check never matches. A test should cover two things. First, a group hit twice must leave all its details under one reference. Second, generating twice must give the same references both times.